In the chapter-select screen's setup loop, each Stage object's transform is held in a local called `thems`. That is the same name as the parent node in the lookup path "thems/Stage…", so the code reads as if it were styling the whole container rather than one chapter card. This makes the lock styling, progress bars, boss badges and click wiring harder to follow and easier to break. I want the local renamed to say what it holds, a single stage, with the screen behaving exactly as it does now. The other scripts' vague locals should get the same cleanup.

Inside `theminit`'s loop, the code builds the path "thems/" + "Stage" + `UIMidlt.myMidlt.stageStrs[i]` and looks it up with `FindChild`. It stores the resulting Transform in a local called `thems`. Everything for that chapter then hangs off this local. It fetches the `levelDrag` component and rewires the `tk2dUIItem` OnClick handler. It toggles the "Lock" renderer and sets the "Texture" sprite colour to white or to a 0.5 grey. It feeds the "CompleteBar", "StarBar" and "ThreeStarsBar" Max/Current `NumberShower`s. For i equal to 1, 4 and 5, it enables the boss badge from `bossConquer[0]`, `[1]` and `[2]`.

The name is the problem. `thems` is also the name of the parent node in the lookup path, and it echoes the class name `themscontral`. So a line like `thems.FindChild("Lock")` looks as though it touches the container when it really touches one chapter card. Nothing is functionally wrong. The cost is readability, plus the risk that someone later "fixes" a lookup against the wrong node. I'm calling the local `stage`, because it matches the "Stage" prefix in the child name and the `stageStrs` array that selects it.

I'm keeping this a pure rename rather than restructuring. I could pull the per-stage styling into its own method, or cache the repeated `UIMidlt.myMidlt.getProfile()` calls. Either would change the shape of the loop, though, and would make it harder to confirm that behaviour is untouched. The same spirit applies to the other scripts I'm sweeping. For example, `cultClick`'s `bi` becomes `uiItem`, `rankcontral`'s `cnl`, `bret`, `bb`, `rp` and `yp` get descriptive names, and `ShopControl`'s `t1` to `t4` become `title`, `number`, `content` and `supplement`. Those are renames only, and this one is too.

The edge cases are all about not changing meaning. The OnClick handler has to be removed and then added on the same component, in that order. That ordering is what keeps a repeated `theminit` call, such as the one from `OnBuyResult`, from attaching `onClickChange_Thems` twice, so both lines must point at the renamed local. The `levelDrag` instance `themClick` keeps its name, since it is a different object and renaming it would widen the change for no gain. The string "thems/" in the path stays as it is, because it is a real child name in the scene. The existing comments about `stageStrs` needing at least six entries, and about the badge index mapping, remain accurate.

Every reference to the old local has to move, including any in the stretch of the loop between the lookup and the click wiring. There the code computes `isOpen`, `maxLevel`, `currentLevel` and the star counts. I still need to read that stretch to confirm it doesn't touch the transform under the old name. I also need to check that no field or parameter elsewhere in the class is called `stage`, which the new local would shadow. The compiler will catch any missed reference, since `thems` would no longer resolve.

A test should pin down that the screen is unchanged. Locked chapters show the Lock renderer and the grey texture, while unlocked ones hide the lock and show white. The three bars display the same max and current numbers. The three badges follow their `bossConquer` flags. Running `theminit` twice still leaves exactly one click handler per stage, so a tap fires `onClickChange_Thems` once.